The collection class exposes the monitored-folder path as a public field named FolderMonitoring, plus a wrapping property with the underscore name _FolderMonitoring. That is backwards from the class's other settings such as Monitoring. The path should be reached through a properly named public property backed by a private field. Stored options and form behaviour must stay as they are.

Right now the class declares `public String FolderMonitoring` as a plain field. The property `_FolderMonitoring` just gets and sets it. Everywhere else in the class the pattern runs the other way: a private `_Monitoring` or `_ColActive` sits behind a public `Monitoring` or `ColActive`. The settings form reads and writes `_Coll._FolderMonitoring`, and the options writer encodes `_FolderMonitoring` with `Encoding.Default.GetBytes`. I will swap the names rather than just add another accessor. That keeps a single path to the value and makes the field private, so nothing outside the class can skip the property.

Nothing changes in behaviour: the getter and setter stay trivial. The bytes written before the records, whose length has to match what `Reload` reads back from offset 32, come out the same. I need to repoint the settings form's load and save methods and the `GetBytes` call in the writer. Any code still naming `_FolderMonitoring` from outside the class will then fail to compile, which is the signal I want. Other callers elsewhere in the project still need a look. A test should save a path through the form, reload, and check that the same string comes back and the record offsets are unchanged.